The tool settings list on the home screen shows the wrong torque numbers. Target, threshold, shift-down point and the torque low/high limits are all off by a unit-conversion factor, unless the chosen display unit happens to match the assumed source unit. Angle values look fine. The stored torque values are really in Nm, but the list treats them as in-lbs before converting them to the user's selected unit. The list should show each torque value correctly in whatever unit is selected, so it matches what the tool is actually set to.

On every bind the adapter reads the selected torque unit through Util.TorqueDispUnits(Utility.GetSelectedTorqueUnits()), so a unit change appears on the next redraw. It then runs each torque field through Util.UpdateTorqueParams, always passing TorqueUnits.Inlbs as the source unit. The fields are Threshold, ShiftdownPoint, Torque_Low_Limit, Torque_High_Limit and, for non-angle strategies, Target. Each result is rounded to 2 places and the unit label from GetCurrentTorqueUnit() is appended. The comments agree with that assumption and say stored torque is in lbs.

The values in _listDataChild are held in Nm, not in-lbs. Converting them as if they were in-lbs scales every displayed torque by the wrong factor. Only the selected unit that equals the assumed source escapes the error. So the code is wrong in one place: the source unit given to the conversion. The target unit and the rounding and label logic are fine, and I want to keep them as they are.

Changing the data would also work: storing in-lbs, or converting to in-lbs before the list is filled. But that touches whatever writes these values, probably the code that parses pages read back from the tool and the edit screens that save them, and possibly data already persisted. Telling the conversion the real source unit is the smallest correct fix and keeps display concerns in the adapter. So I switch every TorqueUnits.Inlbs argument in this bind path to TorqueUnits.Nm and correct the comments. That covers the worked threshold example and the note explaining why the angle target is left unconverted. I still need to check that the model fields really are filled in Nm everywhere, not just in one source. I also need to look at other places that may call UpdateTorqueParams with Inlbs for the same fields, such as the edit screen that opens from this list. If the list and the editor disagree, a user will see one number in the row and another when editing it.

The angle strategy (strategy 1) needs care. There the target is shown in degrees with no conversion and the unit label is hidden. The angle limits go straight into the torque-limit text views, while the torque limits are converted into the angle-limit views. That crossed layout stays as is. Only the source unit for the torque conversions changes. UpdateAngleAssemblyValues and UpdateTorqueAssemblyValues are called in these branches, and I should look at whether they do their own torque conversion with the old assumption. Threshold and shift-down point are converted before the branch, so both paths pick up the fix. Since the unit label is set before the conversions, the appended text keeps matching the chosen unit.

Other edge cases: when the selected unit is Nm, the conversion should be an identity and the displayed value should equal the stored one up to rounding. Zero values should still show as zero. The double rounding of the target, first into convertFloattoInt and then again, is harmless and I leave it alone. The try block around the bind means a conversion problem would be swallowed rather than crash, so a wrong display is the main risk to guard against.

A test should bind a row whose threshold, shift-down point, target and limits are known Nm values. With Nm selected, each text should read the same number rounded to 2 places, followed by the Nm label. With another unit selected, it should read that number converted from Nm, not from in-lbs. It should also confirm that for the angle strategy the target still shows the raw value with the degree suffix.